The import data-check screens do not agree on the names of their shared controls. In this file the message list is called lstErrors, while the sibling import checks use other names, some of them unreadable. They should all use one name for the message list, so the forms can share a common layout and the code is easier to follow. The behaviour should stay the same.

In this file ImportRows clears lstErrors before it walks the rows. Once the loop ends, it calls AddError("") if the list is still empty. AddError appends a message only when the list does not already hold it, scrolls with MakeItemVisible, and calls Refresh. The other import check forms do the same thing with a message list called N6TorsUPNDN or lstProcessingResults. Their "continue" checkboxes are likewise named xGlor1l0NCu or uxShowOnlyProcessingErrors. I am moving the whole family onto one set of control names: lstDxfMsg for the message list, and chkContinueProject and GridView3 where they apply. Then the designer files can share one layout and readers do not have to map odd names.

Here the only reference is the list, so I rename every use of lstErrors to lstDxfMsg. That covers the Clear, the empty check, and AddError, and I update the summary comment to match. I am not adding a wrapper or an alias, because that would keep two names alive. The designer file behind this form still needs a look, because it must declare lstDxfMsg or the code will not compile. Event hookups and any other code that still refers to lstErrors need a check too. The logic itself does not change: dropping duplicates, the empty-list fallback and the progress bar maximum of Count - 1 all stay as they are. A test should confirm that the form builds. It should also confirm that a file with a missing column lists that message only once, and that a clean file still ends with the empty entry.